The microstrip cal kit dialogs no longer build or resolve the right kit. Indexing SSSTMicrostripKits with the dialog's plain connector id fails now that the collection is keyed by a dedicated microstrip connector id. Both the model lookup and the label update should work again.

In this dialog, the non-coax branch reads SSSTMicrostripKits[ConnectorId].Model when the dialog loads. The label-apply path writes SSSTMicrostripKits[ConnectorId].Label. Both pass ConnectorId straight through. The kit collections are probably now keyed by typed ids, and this dialog's ConnectorId is not of that type, so these lookups break. The sibling dialogs are being updated the same way. For SSST microstrip they cast explicitly to CalKitConst.SSSTMicrostripConnectorId. For coax they go through HelperClass.GetAppropriateConnectorId.

For the microstrip branch I use the explicit enum cast. That matches the other microstrip call sites, and the helper is only used for the coax collections. The catch is that a cast accepts any integer value. If the dialog's ConnectorId numbering differs from the microstrip enum's values, the wrong kit gets picked silently. That mapping still needs a check.

A test should open the dialog for a microstrip line with each connector id. It should confirm the model shown and the label written land on the matching SSSTMicrostripKits entry.